In the measure-foresight wizard, the settings page needs to build chosen-list rows as copies of rows from the available list. It also needs to compare each chosen row with the row it came from. Today a row cannot be made from another row and does not remember where it came from. The page also needs to read a row's measurements and its direct-face and indirect-face observation counts under those names.

WizardForesightInfoGridViewModel currently has a constructor that takes a point id, the TPS measurements and an observation kind, and it calls SetTPSMeasurements. PointId just returns Name. The settings page wants to put copies of available rows into the chosen list and still be able to tell which original each copy came from. I'll add a copy constructor that chains to the existing constructor with the parent's PointId, TPSMeasurements and ObservationKind, then stores the parent in a get-only Parent property. Original rows keep Parent as null. Chaining means the copy goes through the same SetTPSMeasurements setup, so I don't duplicate any initialisation.

The page also reads Measurements, DirectObservationCount and IndirectObservationCount. I'm adding those as thin aliases of TPSMeasurements, TotalFaceOneMeasurements and TotalFaceTwoMeasurements rather than renaming the originals, so other code that uses the old names keeps working. The copy does not share the parent's list, since the existing constructor hands SetTPSMeasurements a new list made with ToList. A test should pin down that a copied row has Parent set to its source and the same PointId and counts, and that an original row has a null Parent.